Every time the bounding box of an IFC Grasshopper goo is computed, the code bakes again and appends duplicate geometry to the cached lists. The box also ignores extrusions and edge meshes. Repeated calculations should leave the geometry unchanged, and the box should cover all baked geometry.

Right now calcBoundingBox calls bake with minimal meshing parameters on every run, and its own comment admits that a repeated calculation can add duplicate geometry to the lists. After baking it unions the bounds of mMeshes and mBreps, plus whatever comes after in the loops. mExtrusions and mEdgeMeshes are skipped, so a product made of extrusions can end up with an empty or too-small box. The plan is to bake only while mAreGeometriesValidated is false. That flag is probably set by bake once geometry exists, but I still need to confirm where it gets set. I will also add union loops for extrusions and edge meshes.

I keep the guard at the call site rather than clearing the lists inside bake. A fresh bake would throw away geometry that an earlier bake made with better meshing parameters, and clearing the lists would have to be checked against every other caller of bake. One edge case: if the flag stays false after a bake, the duplication comes back. A test should call the bounding box twice and check that the counts in mMeshes, mExtrusions, mEdgeMeshes and mBreps do not change between calls. It should also check that an extrusion-only product gets a valid box.